The static flag PlayerController.playerFaceLeft is true when the hero faces right, with positive input and scale x of 1. Its name says the opposite, so every reader of it (beam, bullet, enemy, game reset) reads as inverted and is easy to get wrong. It should be renamed to match its meaning, with no change in behaviour.

Today PlayerController sets playerFaceLeft to true when horizontalInput is positive and scale x is 1. It sets it to false for negative input and scale x of -1. The knockback branches follow the same convention. The doc comment already says the flag is set true when facing positive. In KamehaController the beam mirrors itself and negates kamehaSpeed when the flag is false, and it offsets 0.3 to the left in that case. So the logic is right and only the name lies. I rename the field to playerFaceRight rather than invert its value. Inverting would mean flipping every condition and both reset assignments in GameManager, which is a riskier edit for the same result.

The rename has to reach every reader and writer. That means KamehaController's two checks, BulletController, EnemyController's fly-direction latch, the two GameManager resets, and the PlayerController setters. Anything else that references the old name, such as other scripts or serialized references, still needs a look, though a static field is probably not serialized. To test, fire the beam and bullets facing each way and confirm direction and offset are unchanged, including after a game reset.